The statements preview shows nothing when statements are selected in the grid. Selecting one statement should show its details, and selecting several should show a summary of them, as other previews are meant to. A statement has no charts of its own, so its chart area can stay empty.

The statements preview class has only its section ID, which returns ViewSectionID.PreviewStatements, and an empty ExecAction. It does not override the info or charts hooks of its generic base, so it never produces anything for the selected statements. The sales and terms previews are getting the same pair of overrides, so I follow their shape here. GetInfoString returns an empty string for a null or empty list. For a single item it calls StatementPreview.AppendSingleInfo, and for several it calls StatementPreview.AppendMultiInfo. GetChartsString returns an empty string, because a statement has no chart data of its own.

I rely on StatementPreview already providing both Append helpers, with the same shape as SalePreview. That still needs a look. A test should pin down three cases: an empty string for null and for an empty list, the single-info HTML for one statement, and the summary HTML for several.